The session filter and problem-word views have several identifiers that make the code harder to read than it should be. The method that toggles the clear-filters button has a typo in its name ("Chear" instead of "Clear"). The callback that opens a replay for a fixated word has a name that says nothing about what it does. The counter for rows in the problem word-type table has an opaque abbreviation. I want these renamed to clear, descriptive names with no change in behaviour, so the filter and table code reads correctly and is easier to maintain.

Right now the filter handlers each finish the same way. OnDropdownAbstractionChanged, OnDropDownChainsChanged, the books handler, the clear-filters routine and the refresh path near the top all call UpdateToFilters and then UpdateChearButtonVisibility. That method checks whether any of ddBooks, ddAbstraction or ddChains has a value above zero, and it changes only the button's alpha. The name is a misspelling of "Clear", and a search for "Clear" won't find it. That is the whole problem. The logic itself is fine, so I'll rename the method to UpdateClearButtonVisibility and update every call site in the same step so the file still compiles.

In the fixation words table, each row builds an Action called `said`. It fires EventManager.TriggerEvent with InvokeTransition and TransitionShowReplay(args). The same action is passed as the click handler for the word cell and the duration cell. The name `said` is unclear, and it hides that clicking either cell opens a replay. I'll call it `showReplay`. It is a local captured in a lambda, so renaming it changes nothing at runtime. Both WriteToCellPrefab calls have to use the new name.

In the problem word-type table, `swi` is the row index, kept separate from the loop variable `i`. The existing comment explains why: word types with no entries in `wte` are skipped with `continue`, and the table should not get empty rows. The abbreviation makes that harder to see than it needs to be. Renaming it to `rowIndex` makes the two counters easy to tell apart: `i`/`finalI` index into `wts` and `wte`, and `rowIndex` indexes into `pwtTable`. I have to keep the increment after both WriteInCell calls and after the `continue` check, so skipped types still don't advance the row. I'll keep the comment because it still explains why the separate counter exists.

I considered adding a wrapper that keeps the old misspelled method name, but there's no reason to. The method is private, so nothing outside this class can call it. No other files are changing alongside this one, but I'd probably still do a quick search for the old identifier across the project in case anything refers to it by name, such as through reflection or a string. I don't expect to find anything. The lambda and the row counter are locals, so nothing outside the method can see them.

Because this is a pure rename, the tests should confirm that nothing changed in behaviour. Setting any dropdown above zero should still raise the clear button's alpha, and resetting all three should still lower it. In the fixation table, clicking either the word cell or the duration cell of a row should still trigger the replay transition with that row's arguments. In the problem word-type table, a word type with no matching problem words should still leave no blank row, and the rows after it should start at contiguous indices with the right counts.